The shared store members used by the span calculator, span reports and other windows have short names that do not say what they hold, such as NorenStores.rav, qws, qwt, qwx, qwf and rds. Reading or changing code that touches the logged-in user's data, the client list, the entity store or the span calculator's view model means guessing which member is which. I want these store members to have descriptive names across every window and view model that uses them. Nothing a user sees should change. Unused imports left behind should be dropped.

The span calculator window reaches everything it shares through static members of NorenStores. It keeps its view model in NorenStores.rav, creating it in the constructor and again in OnInvokeDockWindow if it has been cleared. It checks NorenStores.qws.UserPrivilege for MBR users, gives NorenStores.qwt to the client search box, and takes the first account from NorenStores.qwx?.nkc(). SpanGridItems seeds itemAccountId from NorenStores.rav.bezo. SpanReportsViewModel lists exchanges from NorenStores.qws.ahgh, and SpanReportsWindow refuses MBR users through the same qws check. None of these names tell the reader what the member holds.

The need is readability, not behaviour. Judging by how they are used, rav is the span calculator view model, qws is the logged-in user's data with privilege and exchange lists, qwt is the client database, qwx is the entity store that hands out account ids, qwf is the UFT message handler, and rds holds window references. So I am renaming them to spanCalcViewModel, userData, clientsDb, entityStore, NorenUFT_Handler and NorenWindows. rds.rze becomes NorenWindows.uiSettings. I will go through every call site in this file, the holdings view model, the preferences view model and EntityStore. The remaining callers in other files still need a look.

One cheaper option is to keep the old fields and add well-named properties that forward to them. I don't want that. It leaves two names for each object and lets new code keep using the old ones. A full rename means the compiler finds every reference I miss, and nothing at runtime differs.

The edge cases are about keeping semantics exactly as they are. The null checks on the view model in the constructor, in OnInvokeDockWindow and in OnSelectedClientChanged keep the same form. So do the null-conditional call on entityStore, which leaves sUID null when the store is null, and the null-forgiving call to ywq. The SpanGridItems field initializer still reads bezo from the shared view model, so that view model must exist before any row is built, as the comment says. The ywq(this) and dsb(airx) calls at the end of the constructor keep their order. The comments around the MBR branch still mention qwx, so I should reword them to say entity store, or they will point at a name that no longer exists.

This file also has a using static for SyreVex.NorenStrings. Probably nothing here still depends on it, so I am removing it and letting the build confirm that. The same cleanup applies in EntityStore, where the Omnesys.Utils.Monitors, PROUserTradeSummary and UFTWebProcessor imports look unused. I will remove them only if the project still builds without them.

Since this is meant to be a pure rename, the first check is a clean build and a search confirming none of the old member names remain on NorenStores. Behaviour tests should pin what must not move. An MBR user opening the calculator gets the first entity id selected, and a redirect with no account name and entity type CLI sets IsPro and Exch_Pcode. Any other redirect sets IsCli and selects the account. MBR users are still refused by the span reports window with the same message. The reports exchange list still offers only NFO and CDS entries from the user's enabled exchanges.